The persistence tests for the CAN snoop channel settings write to a throwaway file folder. The application itself stores settings in the medium that the shipped Generic.xml selects, which is a SQL Server database, so the file-folder tests never exercise the real store. Each test should run against that configured medium, kept apart from other tests without sharing stored data and without deleting folders afterwards.

Today each test calls TestMedium.UseNewFolder with the application name. That points the serializer context at a fresh temp folder. The stored-settings test then serializes a ChannelProcessingVM, calls PersistData.StoreToMedium, reads the object back with Create("Ch0"), and finally deletes the folder. The round trip only proves that the file medium works. The medium the shipped Generic.xml names goes untested. My plan is to switch these tests to TestMedium.UseNewUser. It builds the context from the shipped configuration, so it should give the database store, and it uses a fresh user name each time.

Isolation now comes from the user name, not the directory, so the cleanup with Directory.Delete is no longer needed and the folder variable goes away. The comment about the values coming back from the file should say the database. The frame-recording test only swaps the helper call. Its recording file already lives under the temp path with a Guid name, so that stays as it is.

The same switch has to happen in the other test classes: UDP terminal, project, DS CAN analysis, IO and PribeFen. Where a test put extra files in the old folder, they now need their own temp path. The test that matters here must still show two things. After StoreToMedium, Create returns a different instance. The twelve stored values, including the three rate strings, must also come back unchanged.